RagdollManager has two SetEnabled overloads, one taking (bool, RagdollState) and one taking (GameObject, bool, Vector3). Each has its own postfix and prefix events, but all four look up their target by the name "SetEnabled" alone. The signature in the event name has no effect on which method gets patched. Subscribing to either event pair therefore lands on the same method, or on nothing usable, and handlers written for one overload's arguments may run against the other. Each event should patch exactly the overload its name describes, and unsubscribing should remove the handler from that same overload.

Right now every add and remove accessor for the SetEnabled hooks calls AccessTools.Method(typeof(RagdollManager), "SetEnabled", null, null). With null argument types, the lookup cannot tell the two overloads apart. It probably either fails as ambiguous or settles on one of them, and nothing guarantees that is the overload the event names. So SetEnabled_bool_RagdollState and SetEnabled_GameObject_bool_Vector3 resolve through an identical call, and the same goes for their Prefix twins. The comments in the file already say this plainly. The lookup also reruns on every add and every remove.

The cause is that the event names carry the signature but the lookup does not. The fix is to pass the parameter types the name spells out. For the bool/RagdollState events that is typeof(bool) and typeof(RagdollState). For the GameObject/bool/Vector3 events it is typeof(GameObject), typeof(bool) and typeof(Vector3). The generic-arguments slot stays null, since neither overload is generic as far as these events describe them.

The code suggests another option: resolve the method once, cache it in a static field, and reuse it. That would avoid repeating the lookup, but it changes the structure of every generated-looking accessor in the file. It also does nothing about which overload gets picked. Passing the types inline keeps each accessor self-contained and matches how the rest of the file is laid out.

Add and remove must stay symmetric. HookManager.Remove takes only the method and the delegate, with no prefix or postfix flag. If an add resolves with types and its remove does not, or the other way round, the remove could look at a different method and leave the handler attached. So I change all eight accessors together, and in each one the remove uses exactly the same type array as its add. The existing comments describe name-only lookup, so they need rewriting: the summary on the GameObject/bool/Vector3 event should say the two pairs now resolve different overloads. One edge case is if either overload's real parameter types don't match the event name, for example a ref or out parameter, or a different enum namespace for RagdollState. The lookup would then return null, and the hook would fail instead of silently patching the wrong method. That is a better failure, but I should check the actual signatures on RagdollManager.

The same pattern shows up elsewhere. In the CreateSyncJoint hooks, the variant whose delegate takes a connected Rigidbody also resolves by name alone. I'm giving its postfix and prefix events the typeof(Rigidbody) argument in both add and remove, and updating the comment there. The other CreateSyncJoint events further down still use the bare name. Whether that is correct depends on the overloads that actually exist, so it still needs a look and is outside this change. Other hook files probably have similar name-only lookups on overloaded methods and are worth auditing.

A test should subscribe to each of the four SetEnabled events. It should check that the patched method has the expected parameter list, and that the postfix and prefix for one overload do not fire when the other overload is called. It should also check that unsubscribing removes the handler from the method it was added to, while a handler on the sibling overload stays in place. The Rigidbody CreateSyncJoint events need the same add and remove check.